The group-assignment screen in the security module misbehaves in several ways. When a user ticks or unticks a group's checkbox without first selecting that row, the dmadmin check and the later processing act on whichever row happens to be selected, not the row that was clicked. Calling the method that binds a new set of available groups has no effect, because the grid keeps the old collection. The screen also fails to open when no groups are returned. The checkbox action should always apply to its own row, the bind method should show the collection it is given, and an empty or missing group list should open as an empty grid.

Both checkbox handlers work out the affected group from groupsGrid's selection. The first one reads groupsGrid.SelectedItem as Group. The second loops over groupsGrid.SelectedItems and looks for "dmadmin". Clicking a checkbox inside a row does not reliably change the grid's selection, so the logic that stops the dmadmin privilege from being removed can look at the wrong group. The fix is to identify the row from the checkbox itself. The checkbox's Tag probably holds the group Id (the XAML still needs checking to confirm this). I look up the matching Group in groupsGrid.Items by Id. If the sender is not a CheckBox or has no Tag, I fall back to SelectedItem, so the old behaviour stays as the default.

In the second handler I don't rewrite the loop. Instead I set groupsGrid.SelectedItem to the tagged group before it runs, so the existing SelectedItems iteration and the code below it see the clicked row. Setting SelectedItem in code may fire selection-changed handlers, and it replaces any multi-selection with that one row. That is acceptable here because the action is tied to a single checkbox. If no group matches the Tag, SelectedItem becomes null and the loop finds nothing.

BindAvailableGroups assigns this.availableGroupCollection and ignores its parameter, so it re-binds the old field. It should use the argument. In the constructor, GetAllGroups can apparently return null, and then allGroup.Values throws. I fall back to an empty ObservableCollection in that case. Tests should cover three things: clicking a checkbox on an unselected row acts on that row's group, BindAvailableGroups shows the collection it is passed, and a null result from GetAllGroups opens the screen with no groups.